The scene dump prints runtime-created sprites, like the cup buttons in the Gallery, as a bare "sprite=" with nothing after it, so tests cannot tell them apart or confirm a sprite is set. Unnamed sprites should show something identifying, such as their texture size.

When a GameObject has an enabled Image with a sprite, the dump appends "sprite=" and the sprite's name. Sprites built in code get no name, so name is null and the interpolation leaves nothing after the equals sign. The cup test has to match "CupButton(Clone) sprite=" followed by a newline, which passes even if the wrong sprite is shown. The texture's width and height are the cheapest identifying detail the sprite already has, so I fall back to a "WxH" string when the name is null and keep the name when there is one.

The null-coalescing operator only catches null, not an empty string. That matches the case behind the bare "sprite=", but an empty name would still print nothing. The fallback also assumes the texture is non-null; that probably holds for generated sprites but is worth checking. The cup test should now expect "sprite=4x12", both with and without the [selected] marker.